The social tests check the pack Report flow twice, in two separate tests. One test reports Bob's pack for its name and then joins it. The other runs the same login, pack creation and search setup only to check that a Report window reopened for the pack names it, clears the reason left over from reporting Bob, and refuses to send without a reason. That second test stops at the refusal popup. Nothing checks that the user can dismiss the popup and still finish the pack report in the same window. I want one test that covers the whole sequence.

Right now the pack-info test has Bob create "Bobcats". Alice finds it through the pack search, opens UI_Window_PackInfo, checks that Bob is listed as a member, and calls BtnCLicked_ReportPack. She picks ReportPlayerRule.PackName, sends the report, and later joins the pack. A separate test, TheReportWindowOpenAgainForAPackNamesItAndWaitsForAReason, repeats the same login, "#pc" creation and search steps. It then opens Bob's card, reports Bob with Bully picked, and reopens the same report window from the pack info. It asserts the label reads "Report Bob's pack", the reason reads "Pick a reason", and a Report click shows the "Please pick a reason first." popup, keeps the window open and sends no "fr".

These are two halves of one user story, and keeping them apart has costs. The setup is duplicated, so any change to pack creation or search has to be made twice. The second test also ends with the OK popup still open and the report window still showing. It never shows that the window still works after the refusal, and that is the part that matters to a player who got the warning. The first test only ever opens the report window fresh, so the stale-reason path never leads to a real report.

I'll merge them by putting the card-then-pack sequence into the existing test, just before it reports the pack for its name. After the pack info is open and Bob is confirmed as a member, I open Bob's card with UI_BuddyCard.Open and wait for userInfo and the spawned avatar. Then I report him with Bully picked and call BtnCLicked_ReportPack. The same label, reason, popup and "no fr received" assertions from the old test move across. The new step is to dismiss the popup by clicking its "btn_ok" through Screens.ScreenWorld.Click. The existing PackName steps then continue unchanged on the same `report` instance, and the old standalone test goes away.

I could keep both tests and add a dismiss-and-report tail to the second one. That would still duplicate the setup, and it would send a pack report in two places. Folding everything into the one test means the later assertions do real work. The "fr" that the test expects now has to come from a window that was first used for Bob, then refused a reasonless Report, then given a reason. Since only one "fr" should ever be sent, the earlier check that none exists before the reason is picked stays valid.

There are some edge cases to watch. The existing later assertions about the sent report probably assume the first "fr" is the pack one. Bob's card report never clicks Report, so no "fr" goes out for Bob, but I should confirm that the later check looks at the pack owner and rule, not just at the count. Opening the card also leaves the buddy card window open. I need to check that this doesn't interfere with the join step that comes later, or with `Opened` lookups for windows that share names. The popup must be dismissed before SelectReason, or the reason buttons may sit behind it.

The merged test should pin down these things. Reopening the report window for a pack renames it and resets the reason. Report with no reason shows the message, keeps the window open and sends nothing. After OK, picking PackName and reporting sends exactly one report naming Bob. Joining still works afterwards, and no exceptions are recorded.